The report-building code is cluttered with explicit casts that do nothing, such as object casts on DataSource assignments and string.Format arguments. They hurt readability and make real conversions harder to spot. The goal is to remove the noise without changing any report output.

In this file two report instances get their DataSource through an explicit object cast. One is RptOffertaPdfDocument, fed from the list ls. The other is RptOffertaAccessoriInclusi, fed from row.RifArticolo.Accessori. DataSource is probably typed as object, so the conversion is implicit and the cast changes nothing. The other report files have the same pattern on DataSource, on string.Format arguments, on Tag.ToString() and on nullable/double conversions. So I'm cleaning them up together rather than leaving the style uneven.

The edge case to respect is overload resolution. Dropping a cast must never pick a different overload or change the result type. Assigning to a property is unaffected. The string.Format with params and the string concatenation that follow elsewhere should also resolve the same way, but that is worth a second look. A test should confirm that both subreports still bind and render the same rows.